Near the end of a session, the ad screen switches to the end-credits clip once the current clip would run past the end time. The credits clip also looks as if it would overrun, so it keeps restarting itself. The credits should play through once.

Inside the Try block, the check adds HDTV_WMP.currentMedia.duration in seconds to Now() and compares the result with _end. When the finish time falls after _end, playback stops and HDTV_WMP.URL is set to the End_Credits_2.m2v path. Nothing excludes the credits clip from this check. Once the credits are loaded, the same check probably runs again while they play. Their duration pushes the finish time past _end just as it did for the clip before, so the player stops and reloads the credits, over and over.

The smallest fix is to skip the overrun check while HDTV_WMP.URL already holds the credits path. I would compare the URL exactly against the same literal. A guard flag is another option, but it needs state that has to be reset for each session, while the URL already tells us what is playing. One catch is that the path now appears twice, so a later rename has to change both places. A test should pin down that an ordinary clip that would overrun still switches to the credits, and that the credits clip itself is left running even past _end.